The unlock-account modal for switching to another account signed in on this device gives too little feedback about wrong PINs. After a rejected PIN, the entry is not flagged and the user is not told how many attempts remain. Once a session has been forgotten after too many wrong PINs, it is pointless to ask for a PIN at all. Instead, the modal should say why and leave only the way to sign in again. Users should always know where they stand before they lock themselves out, and should never be asked for a PIN that can no longer work.

The modal already has small render fragments for its pieces. RenderEnterPinTitle writes the localized EnterPinTitle. There are also fragments for the too-many-wrong-PINs message and for the actions. The state it needs is probably already tracked or easy to track: isForgotten, attemptsLeft, pin and isUnlocking. What is missing is one place that chooses between the two states and wires the PinInput to that state. The DTO for other device sessions counts FailedPinAttempts and forgets the session after ten. So the client has to handle the forgotten case explicitly, not just keep showing the entry.

I'll add a RenderPinContent fragment that branches on isForgotten. When the session is forgotten, it shows a Body1 BitText in the error colour with the too-many-wrong-PINs text and no PinInput. Otherwise it shows the Subtitle1 title and a PinInput bound through SetPin and HandlePinFill. That input has AutoFocus on, reflects isUnlocking as loading, and captures its reference. Invalid is driven by attemptsLeft not being null, and Description uses the localized WrongPinAttemptsLeft with the count. The actions stack is rendered after the branch in both cases, so the way to sign in stays available either way. Deriving both Invalid and Description from attemptsLeft keeps the two from drifting apart. A separate error flag would be an alternative, but it could disagree with the count.

The sequence numbers must stay distinct within the method, and 40 stays with RenderEnterPinTitle. I still need to check where the unlock handler sets attemptsLeft and isForgotten and clears the old attempts on success, and that the WrongPinAttemptsLeft resource exists. Tests should check three things. A forgotten session renders the error text and no PinInput. A null attemptsLeft leaves the input valid with no description. A non-null value marks it invalid with the count in the description.